The test helpers carry some needless complexity. Connect takes an address parameter that every caller sets to the loopback address anyway. ReadExactly hand-rolls a receive loop that the framework already provides. Simplify both so the tests are shorter and easier to read, with the same behaviour.

Connect currently takes an optional address that defaults to "127.0.0.1". The one caller that passes an address, in the ListenAddress test, also passes "127.0.0.1", so the parameter adds nothing. I'll hardcode the loopback address inside Connect and drop the argument at that call site. The probe of "127.0.0.2" in that test already goes through TryConnect directly, so it still works. Connect keeps its retry loop until the deadline, because Listen() binds on its own thread.

ReadExactly loops over client.Receive and asserts that each call returns a nonzero count so that a closed peer doesn't spin forever. Wrapping the socket in a NetworkStream and calling its ReadExactly fills the buffer in a single call, and it throws EndOfStreamException if the connection closes early. That keeps the "fail on short read" guarantee, just as an exception instead of an assertion. The NetworkStream doesn't own the socket, so the test's using on the client still closes it. I'm not adding new tests; the existing ones should pass unchanged.